The lottery game panels that derive from GameIDManager no longer agree with the base class, and Game5Colok is one of them. Its overrides use names the shared base does not declare, and it reaches the game root and the message command through access paths the rest of the project is moving away from. Game5Colok should override the common panel operations under the base class's current names. It should get the root singleton and the game-message command the same way as the other panels, with unchanged behaviour. This matters because the panels will not build until they line up with the base.

Right now Game5Colok overrides a set of virtuals with names of its own. OnStatusChanged handles a row click. loadBanetRecord stores the room and shows the multiplier. DeleteCurBet and DClearAllBet forward to the selected Game5ColokItem. ClickMask closes the keyboard and shortens the input field. ClearAll resets every row. CheckAndSendBets validates rows and asks for confirmation. ChangeCurBetType, ChangeBoardContent and changeCurChecked handle the type and number choices. The other game panels carry the same operations under different names again, such as GEClickBetItem, beik and OnPress. So the common contract in GameIDManager has been settled on one vocabulary, and every subclass has to override those exact names or it stops compiling.

The mapping I'm using follows the base class. The row click becomes SelectItem. Room init becomes InitGameDate, and the per-row coin change becomes BetMask. The mask click becomes ResetInput and the clear-current-bet becomes HideMask. ChooseAllRowsSelectRed becomes ChangeOportunity, ClearAll becomes BackOld, and the validate-and-send becomes SendMsgBuyOld. The bet type becomes CheangeDetailsColorBet, the room type becomes SetCowboyBeginDataInit, and the checked-number handler becomes CheangeDetailsColorNum. Some of these names are unclear or misspelled, and HideMask doesn't describe clearing the current bet. I could give the panel clearer private names and have thin overrides forward to them. That just adds a second layer of names for every panel to keep in step, so I'm overriding the base names directly and leaving the bodies as they are. ChangeOportunity stays empty here, as ChooseAllRowsSelectRed was.

The mask listener is the easy thing to get wrong. OnEnable adds the handler and OnDisable removes it by method group. Both have to point at ResetInput, or the remove will fail quietly and duplicate listeners will pile up across enable cycles. The comment on InitGameDate names the odds lookup method, so it should now say CheangeDetailsColorNum and not keep pointing at a name that no longer exists.

Beyond the overrides, the root singleton is now reached through UIGame40Root.GetInstance(), not the Instance property. The other panels are moving from Instance() and getInstance() to the same call. That covers the keyboard close, both Other_Errors messages in the validation loop, and the sendText passed to the confirmation box. The game-message command moves from POKER.CMD_GAME_MESSAGE to CommandId.CMD_GAME_MESSAGE, which needs the ClientProto using. The other arguments to UISystem.SendMsg stay as they are: "40", 1 and the json payload. In at least one other panel, leftover methods that no longer exist on the base lose their override modifier, so I should check that nothing in this file still overrides a removed name. The sibling panels still need the same pass where they aren't done yet.

Behaviour should stay identical. The bet list is cleared at the start of each send attempt. A row whose getCurChecked() is not above zero stops with "Line N has the wrong type". A stake outside the inclusive minCoin/maxCoin range stops with the range message for that row. Only a clean pass reaches the confirmation box and then Send_Bet, which shows the blocking window before sending.

A test should check that the panel compiles against GameIDManager and that each base call reaches the right handler. InitGameDate should set curRoomList and the multiplier text. SelectItem should keep the scroll rule for rows 6 and up when the "Screen" preference is 1. Clicking the mask should close the keyboard once, even after repeated enable and disable. SendMsgBuyOld should reject bad types and out-of-range stakes with the same messages. A valid send should go out with CommandId.CMD_GAME_MESSAGE.